Our C# automation cannot create a loft (multi-section solid) in a part body, because the shape factory interface exposes no way to do it. We need to create an empty loft in the current body from .NET, then add its sections, without resorting to late-bound calls.

The factory interface in the PARTITF namespace is a COM import. It declares creation methods by DispId, such as the body-subtraction method at 1611005998, but nothing that returns a Loft. So I declare the loft creation method with DispId 1611006004 (0x60060034), marshalled as an interface return, like its neighbours. The doc comment says that sections are added afterwards through Loft.HybridShape. That means the Loft interface, with its HybridShape member, has to be present in the interop. It probably is, but it still needs a look.

Placement matters more than it seems. For a dual interface called through the vtable, declaration order decides the slot. Putting the new method just before the 1611005998 one is only right if that matches the real vtable layout. I still need to check it against the neighbours' DispIds before trusting it. This goes alongside the other interop additions, the part document's Product property and GeometricElements.Count. A test should create a part, call the new loft method on the current body, and confirm it returns a usable Loft whose HybridShape can be reached. It should also confirm that the existing body-subtraction call still reaches its own method.